The planning-links viewer on a project application saves each link to the database as soon as it is made. The application offers no collection showing the links as they are saved now, so the viewer can show stale rows after an edit. It needs a fresh, database-backed list of those links.

The grid's Refresh no longer reloads its bound collection. It fills rows from the collection as it is, unsaved changes included, and the caller is expected to load again wherever the database changed. That fits the in-memory collections like sites and models. The planning links are different: the viewer saves each one at once, so the truth is in the database and nothing in memory tracks it. I add a read-only, NotStored property on the application. On every get it creates a new IPlanningProjectApplicationCollection through ServerApplication.NewComponent for CurrentUser and loads it with LoadWhere on projectapplicationkey. Binding the viewer to it means each refresh gets a freshly loaded list without relying on a LoadByKey override.

When ProjectApplicationKey is not above 1, meaning the application is not saved yet, I skip the query and return an empty collection. Each get runs a query, so callers should not read the property in a loop. The viewer's binding probably needs pointing at this property; that still needs a look. A test should show that a link saved elsewhere appears on the next read, and that an unsaved application yields an empty collection without a query.